Several places that parse the device's EEP2 ID table, and the authorize pages, check IDs against raw hex literals: the polygonal geofence range, the per-channel camera config range, and the two RFID event tags. These bare numbers are hard to read and can drift from the named IDs the rest of the code uses, so a renumbered or mistyped ID would fail silently. Please have these checks refer to the named EEP2 IDs. Filtering, grouping and camera-type detection must behave exactly as they do now.

Today the table parser skips entries from 0x3180 to 0x31FF when polygonal geofences are not enabled and the table does not report GeofenceReport. It keeps zero-length entries in that range, along with VideoUploadParam and 0x3400–0x34FF. It pulls the 0xC200–0xC21F camera config entries out of EEP2List so they can be placed right after the first entry. When reading data, it takes each channel's camera type from records in that same range. In another file, the authorize code casts a control's Tag to EEP2ID, then to int, and compares it with 0x4025 or 0x4825. Each of these is a bare number, even though other ID checks nearby, such as GET_ALLID and VideoUploadParam, go through the EEP2ID enum.

The fix is to use enum members in each check. Polygon fence 001 and 128 bound the geofence range: 0x3180 through 0x31FF inclusive is exactly 128 IDs. Camera config CH1 and CH32 bound the camera range: 0xC200 through 0xC21F is exactly 32. The two RFID tags become EEP2_SYSTEM_EVENT_RFID and EEP2_MDVR_EVENT_RFID. I could add separate numeric constants instead, but that would give each ID a second name. The enum is what readers and the rest of the code already use, so it should be the single source. For the Tag checks I compare the enum values directly and drop the int cast. A mismatched Tag type still throws on the cast as before, so that behavior stays the same.

The casts need care. eep2id.ID is compared as an int, so the bounds are cast to int. FindEEPIDRange is called with ushort bounds, so those get a ushort cast. The inclusive comparisons (>= low, <= high) stay exactly as they are, and so do all the surrounding conditions. The 0x3400–0x34FF check has no single named member covering it, so I leave it as a literal for now rather than invent a name. The comments that quote hex values are still correct, because the values do not change. The comment tying 0xC200 to channel 1 also helps show the enum mapping.

Everything depends on the enum members holding exactly the old numbers. If the fence 128 member is not 0x31FF, or CH32 is not 0xC21F, the filters widen or narrow quietly. Zero-length geofence entries would then be dropped or kept wrongly, and camera channels would be misgrouped. So I check each member's value against its literal before switching. I also need to look at whether anything else in the project still compares against these literals and should be updated the same way.

A test should fix the underlying values: polygon fence 001 = 0x3180, fence 128 = 0x31FF, camera CH1 = 0xC200, CH32 = 0xC21F, and the two RFID members = 0x4025 and 0x4825. It should also run a parsed table through the filter and confirm the edges behave the same as before. Zero-length IDs at both ends of the geofence range are kept, and IDs one past either end are not. The camera entries at 0xC200 and 0xC21F are grouped and mapped to channels 1 and 32.